The partial class CAttributeComputation does not build cleanly. Several of its source files each declare the same static Attribute_const table, and this file also declares its own m_DeviceInteraction field and imports namespaces it does not use. I want every member declared once across the class and only needed imports kept, so the driver compiles.

CAttributeComputation is split over many partial files. This one declares an uninitialized static readonly Attribute_const of type tAttribute_const[], and so do several siblings. One sibling sizes it by eAttributeIdx.attrIdx_SIZE_ALWAYS_AT_END_OF_ENUM and another fills it with an inline table. A partial class can hold only one field of a given name, so these clash. This file also declares the private m_DeviceInteraction of type CProducerConsumer. It imports BASTypeLib, ADF_Common_IF, CDT_Common_IF and DeviceDriver.CommandData, which nothing here appears to need.

I drop the Attribute_const declaration and the m_DeviceInteraction field from this file rather than trying to pick the right copy here. Other partial files still use me.m_DeviceInteraction, and the computation methods still rely on the attribute table, so both need exactly one home. Where that home is still needs a look, because siblings are dropping their copies too. The unused imports go, and the tComputeAction/tComputeFunc aliases stay. A clean build of the whole class is the main check. A test should show that Attribute_const has one entry per eAttributeIdx value.